The ScaleLabels sample in the demo looks right when it opens, but nothing shows that it actually works. Changing the labels' Step in the property grid should change both the value the widget holds and what it paints. The sample's slider widget should also respond to input: arrow keys should step it, and a click should move it to the clicked point. It must never go past the end of its range. Right now only the slider's starting value of 30 is checked. A widget that ignores edits or input, or overshoots its range, would go unnoticed. These behaviours need to work and be covered by tests.

The current ScaleLabels test opens the main form, selects the sample, and inspects the property grid. It walks up from the selected grid item to the root and collects the labels of the grandchild items. It asserts that "Elements" is present and that Name, Visible, Style and similar properties are hidden. Finally it checks that Slider1 on indicatorWidget2 starts at 30. All of that is static. Nothing proves that a grid edit reaches the instrument and causes a repaint, or that the slider widget handles keys and mouse clicks at all. That is the gap I want to close. The widget and instrument code probably needs work too: handling input, clamping, and invalidating after a property change. I still need to check those files.

For the grid edit, I keep the collected GridItem objects instead of reducing them straight to labels. That lets me pick the one labelled "Step" and push a value through the grid's own path. GridItem has no public setter that parses text. I call its SetValue method by reflection with the string "25" and an out slot for an error message. If it returns false, the message becomes the assertion text, so a failure explains itself. I then assert that ScaleLabels1 on indicatorWidget1 reports Step 25. Checking the property alone would miss a widget that never repaints. So I capture the widget with DrawToBitmap before and after the edit, encode each capture as PNG bytes, and assert the two differ. Comparing bytes is crude, but it only has to detect a change, not a particular look.

For input, sending real keystrokes through the message queue is flaky in a test runner. Instead I invoke the protected OnKeyDown and OnMouseDown handlers by reflection through a small helper. This exercises the widget's own handling without relying on focus. The slider check moves into its own test, which starts by asserting the initial 30 that the old test already checked.

The edge cases are what the new test should pin down. One Up key should move the slider from 30 to 40, which implies a step of 10. A left click at the widget's centre should land near the middle of the range. I compare against 50 with zero decimal places of precision, because pixel geometry rarely maps to an exact value. Six Right presses from about 50 would reach 110 without clamping. Asserting exactly 100 afterwards therefore fixes both the upper bound and that Right steps the slider upward.

The two tests deliberately target different widgets. The Step edit goes to indicatorWidget1, which holds ScaleLabels1. The slider checks go to indicatorWidget2, which holds Slider1. Keeping them apart means a repaint or input bug in one widget cannot hide behind the other. The new helpers need System.Drawing, System.Drawing.Imaging and System.IO.